The wave split dialog has several problems. A bad position setting, such as a last position beyond the data, is accepted without any warning. The first row's line cannot be dragged left of its own position, and the last row's line cannot be dragged right of it. Reset leaves a line at the left edge instead of at its saved position. Loading positions from a file updates the grid but the plot keeps showing the old ones. The wanted outcome is that bad settings are refused with a message, every line can move as far as the data allows, and the plot always matches the grid.

When the grid row changes, the drag limits come from the neighbouring rows. For the start limit, the previous row index is clamped to 0. On the first row that clamp points back at the row itself, so gStartXValue equals the row's own position. PlotSurface2D1_MouseUp only accepts clicks strictly between the limits, so a click left of that position is never accepted. The end limit has the same problem: rr3 is clamped to baseline - 1, so on the last row it is the row itself and gEndXValue is its own position. I will set rr2 to 0 when gDataGridView6_Row is below 1, and set rr4 to gLineCount - 1 when rr3 equals the current row. The existing fallback for rr4 < 1 stays. The limits then become the first and last samples, and I will update the MouseUp summary to say so.

The reset path sets gPosXValue to 0 before calling Reset_PosLine for the current gPositionNumber. That call runs before gPositionNumber is moved to row 0, so the row being left has its line drawn at x = 0 instead of where it was. I will take gDataX[pCopybaseline_pos[gPositionNumber]] instead. That is the saved copy of that row's position, so the line returns to its place. The file-load path writes into the grid and then calls Put_BaseLine_Data1, but the plot reads the positions from clsCommon. Calling Get_BaseLine_Data first is enough to fix it, and the comment saying the plot lags behind has to be rewritten.

The OK handler calls clsMySystem.MyMTFAnalysis_Pos and ignores its result. It then sets gForm_OkCancelFlag, WaveSplit_SetupFlag and gFormWaveSplit_OkCancelFlag even when recalculation failed. MyMTFAnalysis is being changed to return -1 from its catch. I need MyMTFAnalysis_Pos to report failure the same way, and that method probably needs a look or the same change. In the handler, a negative result shows "波形分離設定に誤りがあります。" and returns before any flag is set, so the dialog stays open and the caller sees no OK. The check belongs there and not in the caller, because the caller can only see the flags. On the main form, Analysis_Data becomes int so that opening a file passes on a failed split. Separately, the 500-element cap in the variance routine goes, so long reference blocks are no longer read as -1.

The tests should edit the grid and press OK for two bad settings: a last position before the previous one, and a last position of 5000. Each should produce exactly one message and leave gFormWaveSplit_OkCancelFlag false. It is also worth checking the drag limits on the first and last rows, that reset puts the line back at its saved position, and that loading a file updates the plotted positions.